The Last Prism's slow and knockback stop landing when the game runs at a high frame rate. When frames are shorter than the damage-tick interval, most ticks never apply slow or knockback. The effects should follow the gun's intervals regardless of frame length. Separately, the "powerful surge" sound never plays when the beam reaches full charge. It should sound at that moment, and not before.

Right now, after the damage-tick loop, slowTimer and knockbackTimer are reset whenever they have reached SlowInterval or KnockbackInterval. That happens whether or not a tick ran that frame. DetectLaserTargets only applies slow or knockback when the timer is at or past its interval during a tick. With short frames, a timer can cross its interval on a frame that has no tick, and it is zeroed before any tick reads it, so the effect is silently lost. I'll move both resets inside the loop, right after DetectLaserTargets, so a timer is consumed only by a tick that actually saw it. One consequence is that when several ticks run in one frame, only the first can apply each effect; the later ones see a cleared timer. The existing 0.1 s test should pin that the old counts still hold. A new run with 0.01 s frames should pin that both effects still land, with 4 forces and 5 slows over one second.

For the surge, the full-charge branch already sets chargeSurgeTimer and chargeFlashTimer. I'll play surgeAudio there, with the same null guard on the source and clip that the shatter sound uses. A test should check, on every frame, that the surge source is playing exactly when the charge fraction reaches full.